The customer tests never cover deleting a customer, so a broken delete, or one that disturbs other stored customers, would go unnoticed. Removing one customer through the gateway should succeed, and the remaining customers should still be fetched and listed correctly with their details intact.

Right now the Customers test creates a customer under a fresh id and a second one under id plus "-b". It then reads the first back with getCustomer and checks its id, billing city, the two payment methods, amount and enabled flag. Nothing ever calls deleteCustomer, so its return value and its effect on the other stored customers are untested. I want a deleted record to sit in the same run as live ones. So I create an extra customer under id plus "-a" before the main one, delete it after the main one is created, and assert that deleteCustomer returns true. It goes first so that anything assigned in creation order, such as customer numbers, has a gap behind it.

The existing getCustomer assertion then shows that the main customer still resolves correctly with the removed one before it. Any later search or listing in this test should probably exclude the "-a" customer, and I still need to check whether those assertions rely on counts or positions that the deleted entry could shift. The gateway's delete and lookup code likely needs matching work so that removal leaves no leftovers.